When a product is modified, whether from the product screen, from the branch that takes a picture, or from the "modifypic" branch that clears the stored picture, the user gets "Item is not unique" when the update fails, followed straight away by "Item Modified". The second message is false and confuses staff about whether the change was saved. A failed modify should show only the failure message. "Item Modified" should appear only when the update actually went through without an error.

Each of the three modify paths in this class ("modify" in the first block, "modify" in the second block, and "modifypic") wraps the update in a try with a bare catch that shows "Item is not unique". Its finally closes the connection and then always shows "Item Modified". Because finally runs after the catch, a failed update produces both messages. The old comment on the second branch already says the success text is shown even when the update failed.

The smallest fix that keeps the connection close in finally is to track whether the catch ran. I declare a local int error set to 0 at the top of each branch, set it to 1 in the catch, and wrap the "Item Modified" call in finally with a check that error is 0. I could move the success message to the end of the try block instead. Keeping it in finally with a flag leaves the close and the message side by side and matches the existing structure in all three places. Updating a code that matches no row still throws nothing, so "Item Modified" still shows in that case. I am not changing that here, but the comment should say the message now depends only on the update not throwing.

A test should drive a modify that collides on a unique field, such as a duplicate barcode. It should assert that the only message shown is "Item is not unique". It should also assert that a valid modify shows exactly "Item Modified".